The pipe inspection form's t4 Vault import has no test. Whether it refuses to start without an access token, and whether a refused import leaves the inspections untouched, goes unchecked. t4 Vault is an outside service, so a test must never actually reach it. The wanted test drives the import from the form's menu with no token given. It checks that the user is told to enter the t4 Vault access token, that the import dialog stays open, and that cancelling it imports nothing.

The import tests in this class drive a real frmPipeInspection initialised on a PipeInspectionInfo. They click its menu items through AssetFormTests.Drive, which runs a sequence of steps against the open forms until each step reports that it is done. The t4 Vault entry, mnuImportT4Vault, opens a frmInspectionImport dialog. Only the validation path can be tested without calling the service, so the test pins down the guard that has to fire before any request is made.

The test starts with an empty Inspections list and clicks the menu. When the import dialog appears, it presses btnOK through BeginInvoke so the click runs after the dialog's modal loop is up. Next it waits for the message box. The WinForms MessageBox form has no public accessor for its text, so the test reads the text through reflection from the non-public msgbox_text field and then closes the box. That field name is tied to the runtime's internal MessageBoxForm, which makes it fragile, but it is the only way to assert on the exact wording: "Please enter the t4 Vault access token." In the last step, once the box has gone, the dialog should still be open. The test presses btnCancel on it.

The assertions cover the message text and that info.Inspections is still empty. Together they show that the refusal happens before anything is imported, and that cancelling after a refusal changes nothing. The test uses a SurveyProject, like the other import tests. Probably nothing else in the product needs to change. If the dialog closed after OK, or if a call went out first, the third step would fail or the list would no longer be empty.